In the tinnitus table view, one side can have no input levels, and applying a band change then fails. Separately, a cell that is selected both on its own and as part of a selected left group is collected twice. The edit should skip the missing side and apply once per cell.

In the band-update loop I pick LeftInputLevels or RightInputLevels for each side and then iterate them with foreach. When a side has no levels assigned, that collection is null, and the foreach throws. I skip that side with a continue rather than guarding further down, so the band controller lookup and everything after it never run for a side that has nothing to update. I'm not forcing the properties to empty lists because their initialization probably sits elsewhere, and the local guard is the smallest fix.

While collecting left selections, a SingleCellViewModel that is Selected and not HoverSelectedOnly goes straight into leftSelCells, even when its parent group in leftGrpCells already covers it. I exclude cells found in any group's ChildCells so each cell is handled once. Tests should cover a null side, and a group plus its child both selected, with the child counted once.